The balance and game-terms fetch methods each store the response string in a variable named `authResponse` and then copy it into `json`. The name suggests an authentication response, which is misleading, and the extra copy does nothing. The goal is to tidy both methods so they read clearly, with behaviour left exactly as it is.

Both methods build an `HttpClient`, set the Bearer header from `Application.Current.Properties["UserToken"]`, and then await `GetStringAsync`. The result goes into `authResponse`, which is immediately copied into `string json`, and only `json` is used after that: it is passed to `JsonConvert.DeserializeObject` as `RootUserBalance` or `RootUserGameTerms`. `authResponse` is a leftover name that suggests an authentication reply, though these endpoints return a balance and game terms. I'll assign the awaited `GetStringAsync` result straight to `json` and drop the intermediate variable.

`GetStringAsync` already returns a string, so declaring `json` with `var` keeps the type the same. The header setup, the URLs, the deserialization and the surrounding try/catch all stay untouched, so missing-token and bad-response handling work as before. This is a pure refactor with no behavioural effect. Existing tests or manual checks of balance loading and the terms-agreement flow should pass unchanged, and nothing else in the file should need to change.